Two faults show up in the letter lesson. When a letter's strokes reach the top edge of its picture, the top row of the shrunken 40x40 grid never gets any balls, so the traced letter is cut short. Also, when the pupil's drawing is measured a second time, the centre's position and scale still carry bounds left over from the earlier round, so the frame lands in the wrong place and has the wrong size. Every row of the letter should be traced, and each measurement should reflect only the current drawing.

In slovo, the scan over the shrunken 40x40 texture runs its inner loop with j below destTex.width-1, so the last row is never visited. Its own comment admits this, and the "40 by 39 balls" note follows from it. The texture is square, so the bound is really meant to cover the height. I'll loop j over destTex.height and correct the comment to 40 by 40. I could special-case the top row, but a single full bound is simpler and matches what the comment claims the grid is.

In arapcist, the measurement block runs when zsa is 1. It keeps accumulating pozx and pozy and widening xmin, xmax, ymin and ymax against values from the last time it ran. The first measurement after startup is fine, but the second one is computed against a box that already holds the first drawing, so dexx comes out too large and the centre sits too far off. I'll reset the sums to zero and the bounds to inverted values (min 3, max -3) at the start of each measurement, so the first dot sets both ends. Resetting only at a round boundary in arapski would be fragile, because every caller would have to remember to do it. In arapski I'm also changing zsa1 from 1 to 0 after the click. The test will check that the "" button is gone after the first click, and I still need to confirm how zsa1 ties into that.

The tests need to pin this down. The Letter helper gets a top parameter so the vertical stroke can run to y 32 and reach the top edge. The ink test then expects y to go from 8 up through 39, which only passes if the top row is scanned. For the second round, I'll draw the marks plus an off-page point and a second point near it, then run 0.35 seconds. At that moment I'll assert that the centre sits at (2.1, 2.6, 0) with scale (0.0068, 0.007, 1). That scale is what fresh bounds give, while stale ones would be much wider. Only after that do I run the rest and check the sounds.

Edge cases: the inverted initial bounds assume every dot lies within plus or minus 3. That probably holds for the page, but it's worth keeping in mind. The first-round expectations (centre 0.85, scale 1.4) should still hold, because a fresh reset matches what the first run already saw.